In the shadow style gallery, the "Left" item in the fourth group (shadow_23.png) applies the same top-center shadow as the "Center" item next to it. Picking it should give a top-left shadow, so that the thumbnail, label and result match.

The gallery builder fills each shadow group with three items, Right, Center and Left, each pairing a label and thumbnail with a style from ShapeShadowStyles. In group 3, Right uses TopRight and Center uses TopCenter, but Left also uses TopCenter. That is a copy-paste slip: two different thumbnails produce the same shadow, and the top-left style can't be reached from this gallery. The fix is to point the Left item at ShapeShadowStyles.TopLeft. I'm assuming TopLeft exists alongside TopRight and TopCenter, and I still need to confirm it does and that its offsets actually go up and to the left.

The label and image name already say "Left" and shadow_23.png, so only the style call is wrong. I'll glance over the other groups for the same slip; in the lines I'm working with, group 2's Left item correctly uses Left. A test should check that each item in group 3 gives a distinct shadow and that the Left item's offset matches TopLeft.